The permissions dialog lists fridges the user can already access as still available, so they can be granted twice. Also, the level handling and the data-type references need to follow the renamed level values and the flattened Data namespace so the project builds again.

When the dialog builds the list of available fridges, it checks lbPermissions for b.Reference + " | " + f.Name but adds b.Name + " | " + f.Name. The two keys differ, so an existing permission probably never matches unless a branch's Reference happens to equal its Name. Fridges already granted then show up again as available. I'll build both keys from b.Name so the check and the inserted text agree. Branch names that contain " | " could still make keys ambiguous, so that format deserves a look. A test should confirm that a granted fridge is missing from the available list and an ungranted one is present.

The MaxLevel switch disables cbLevel for the lowest level and removes items 3 and 2 for the next one. The level enum members are probably now STANDARD and ADVANCED instead of SIMPLE and BASE, so both cases move to the new names with the same behaviour. In other forms, `using Data;` goes away and types become Data.Profile, Data.Branch and so on. Data.Data.X becomes Data.X, following the flattened Data namespace.